When a checkbox saved without images for some states is imported, each empty state still ends up with a non-empty path: the image folder plus whatever was stored. A load request is then sent for a file that does not exist. States that had no image on export should come back with no image, as the other widgets should.

Today the checkbox Import sets each of the eight background paths (normalBack through onFocusBack) to ImageFolder concatenated with the line read. Export writes a line for every state, and an unset state's line holds only imagePath, because GetFileName of an empty string is empty. After the prefix that path is non-empty, so the loading code treats it as an image to fetch. The comment above these assignments says exactly this. A null from ReadLine at end of stream has the same effect, since concatenating null still yields ImageFolder.

The same concatenation appears in Button, VerticalSlider, TextField, ListView and probably other widgets. Rather than add an emptiness check at each call site, I'll route every read through a shared ImportPath(ImageFolder, line). It gives ImageFolder plus the stored name, or empty when there is no file name or the line is null. The stale comment here should be revised to match. A test should export a checkbox with only some states set, import it, and check that unset states are empty with no load request sent. Set states should still resolve to ImageFolder plus the file name.